The HTML tag-stripping helpers compute values they never use and build results through needless temporaries, which makes them harder to read and raises compiler warnings. Clean them up so their string output stays exactly the same, with no change in what they return.

In the tag-cutting routine, firstIndex3 is computed as str.IndexOf(">", secIndex) and never read. firstIndex4 is str.LastIndexOf("<", firstIndex) and is also never read. Only firstIndex2 and firstIndex5 feed the guard that returns early when there is no '<' before the first tag or no '>' after the last. I can drop both dead locals, because IndexOf and LastIndexOf have no side effects. The A-tag stripper stores strB.ToString() in str2, reassigns str2 through RemoveATag, and then returns it. I can fold that into one return expression, and the recursion stays the same.

Nearby files show the same kind of cleanup, so I make this pass match it: inline single-use temporaries and drop unused locals. A test should fix the current outputs for input with a matching tag pair, input with no tag, and input missing the surrounding '<' or '>'. The results must not change.